The media-insertion code in the editor integration is hard to read. Its locals have placeholder names such as file1, media1, uri1, uri2, text2, text3, obj2, class1 and objArray1, which say nothing about what they hold. A reader has to trace every use to learn which value is the base folder URI, which is the resolved media path, and which is the HTML template. The wanted outcome is the same insert behaviour for every media kind, with names that show intent, so the image and HTML paths can be reviewed and kept up with confidence.

The present code builds a MediaFile for the requested kind and opens an FrmInsertMedia dialog only when the type is not Undefined. Before the dialog opens, it points the editor's link base at the content folder's "Dateien" subfolder through control.Execute. On OK it works out a path: Flash movies keep their file name as given, and every other kind gets "Dateien/" in front. Images are added with EditAddImage at a URI resolved against the folder URI, and width and height are set from the dialog. Other kinds fill a template from GetHtmlCode with string.Format and insert it as HTML. None of this is wrong. The problem is only that every local has a meaningless numbered name, so the code is hard to follow.

I want to rename each local after what it holds. file1 becomes mediaFile, media1 becomes insertMediaForm, and uri1 becomes mediaFolderUri. text2 becomes mediaPath, because it is the path that both branches use. uri2 becomes imageUri, class1 becomes image, and text3 becomes htmlCode. The other utility code nearby is getting the same treatment, such as escapedFolderUri and unescapedFolderUri in the path helper, and node, cell and page in the page-node builders. This file should match them. The other choice would be to pull parts out into helper methods, but that changes structure and risks changing behaviour. A plain rename keeps the review easy.

Two small cleanups go along with it, and neither changes meaning. The obj2 temporary goes away: the EditAddImage result is cast with as straight into image, which is the same cast done in one step. The objArray1 array also goes away, because string.Format's params overload takes the same five arguments in the same order. That order is path, width, height, server URI, player height, as the existing comment says. Width and Height are nullable, and each is boxed the same way whether passed directly or through an object array, so the formatted output does not change.

I must keep the edge cases exactly as they are. An unknown kind string still leaves the type Undefined, and nothing is shown. For images, a null Width or Height still throws on .Value. A failed cast still leaves image null, so the width assignment then throws. I am not fixing these here. The control.Execute string, including the "__PINEDIT__" marker, has to stay byte-for-byte the same apart from the variable name. The closing EditInsertText(string.Empty) also stays the same.

To check this, I would insert one media kind of each sort and confirm the results match the current behaviour. An image should get the resolved "Dateien/" URI and the chosen dimensions. A Flash movie's HTML should use the bare file name. Another kind's HTML should have all five placeholders filled in order. Cancelling the dialog should insert nothing, not even the trailing empty text. A test could also pin that the formatted HTML string for a fixed MediaFile is identical to what the array-based call produced.